The commission query for Clean Energie breaks whenever a contract condition's date value is the text "direkt" instead of a real date. Rows that are marked "direkt" should be treated as dated today, so the query returns a timestamp for them instead of failing or returning nothing usable.

Inside the OUTER APPLY, each of the four branches runs only when LOWER of its condition's date_value equals 'direkt'. Yet each one then does convert(datetime, date_value, 104) on that same value. The branches cover lk, km, ip and ii. Style 104 expects a dd.mm.yyyy string, and 'direkt' is not a date. So the conversion can never work for exactly the rows these branches select, and SQL Server will probably raise a conversion error. "Direkt" means immediate, so the natural timestamp is the current time. I replace each conversion with getdate() and keep the wert markers 1–4 and the stempel alias where they already are.

I considered TRY_CONVERT, but it would only yield NULL, which hides the problem instead of giving a meaning. One thing is worth checking: the UNION deduplicates rows, and getdate() gives the same value within a statement, so distinct wert values keep the rows apart. Whatever consumes stempel further down the query still needs a look, in case it expects a particular time of day. A test should feed a condition with 'direkt', in upper or lower case, and assert that the query succeeds and stempel equals the current date.